Selected shapes have two problems. Pressing Delete while typing in the colour picker's hex field destroys the selected shape instead of just editing the text. Also, a destroyed shape stays hooked to the pen canvas's left-click event, so later canvas clicks still run Deselect on an object that no longer exists. Delete should only remove the shape when the hex field is not being edited, and destroyed shapes should stop reacting to canvas clicks.

Right now ShapeScript subscribes Deselect to canvas.OnPenCanvasLeftClickEvent when it sets up. OnDestroy calls Deselect but never unsubscribes, and a comment even says so. Every shape ever destroyed therefore keeps a dangling handler. Each left click on the canvas then calls into a dead MonoBehaviour, which can throw or touch destroyed components. I will unsubscribe in OnDestroy after the existing Deselect call. I will guard it with a null check on canvas, because the lookup in setup can fail and teardown order during scene unload is not fixed. Setup stays the same apart from the now-wrong comment.

In Update, the Delete check only looks at GetKeyDown and selected. Delete is also a normal editing key in the hex text field, so I will add a condition that ShapeEditor.ColourPicker.hexInputField is not focused. That is simpler than intercepting input elsewhere. That static path probably always resolves, but whether it can be null when no editor exists still needs a look. I will also fix the GenerateRandomString comment to match the one in RoadScript: unseeded System.Random instances are seeded randomly. That is a comment-only change.

Tests should cover three things. First, destroying a shape and then left-clicking the canvas calls nothing on it. Second, Delete with the hex field focused leaves the selected shape alone. Third, Delete without focus still destroys it.